The v1_4 OTPR converter still uses the old enum member names: QualeNixDocChangeKind values such as UNCREDITED, REVIEWED and EXITTED, payer types Sender and Recipient, coefficient modes Auto and Manual_Way, and lowercase client types. The shared enums are being moved to a single naming scheme, and the v1_7, v1_10 and v1_11 converters are being updated to it, each of which used its own spellings. This file needs the same update so the solution builds again and every converter version refers to the same change kinds and codes by the same names. The produced OTPR documents must not change.

Today the v1_4 converter picks the concrete document class by switching on QualeNixDocChangeKind. It also has a routine that works out the kind from the consignment: uncredited if credit_time is set, reviewed if CARGO_RECIPIENT is present, arrived if message_time is set, and so on down to project. Elsewhere in the file it looks up payers by OTPR_PL_v1_4.TYPE, fills taksa entries with COEFF_MODE, COEFF_TYPE and ISKL_MODE codes, sets the schema's pr_sch from KIND_PR_SHC, and tags clients with OTPR_CLIENT_TYPE. Every one of these refers to enum members by names that the shared definitions are dropping.

The cause is that each converter version grew its own vocabulary for the same concept. v1_7 said ACCEPTANCE, ARRIVAL, REVIEW, ENTER and EXIT. v1_10 said UPDATED where the others said RESEND. v1_4 had the misspelt EXITTED. With one enum for all of them, the member names have to be the same everywhere. Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept are the set the other converters are being moved to, so v1_4 follows. The payer types become DEPARTURE_PAYER, ARRIVAL_PAYER and TRANSIT_PAYER. The modes become AUTOMATIC and MANUAL. The hilo coefficient type becomes COEFF_TYPE3_UP_DOWN. The client types become SENDER and RECEPIENT, and the schema kinds become MANUAL and AUMOMATIC. Some of these names are spelled oddly, but they are what the definitions carry, so I reference them as they are and leave any fix for the definitions themselves.

I could add aliases to the enums, keeping the old names as extra members with the same values, and leave this file alone. That would keep the drift alive and allow two spellings for one value in switch statements. So I prefer renaming the references directly.

The thing that matters most is that many uses here go through ToString("D"), which writes the numeric value and not the name. The output is unchanged only if each renamed member keeps the numeric value its predecessor had. That needs a look at the enum declarations, especially for the less obvious pairs. Those are Sender_And_Recipient to TRANSIT_PAYER (the payer that belongs to the railway), Tariff_Calc to ISKL_MODE.AUTOMATIC, HILO_COEFF to COEFF_TYPE3_UP_DOWN, and Sender and Recipient to DEPARTURE_PAYER and ARRIVAL_PAYER. The switch also needs a check: each case should still build the same concrete class. The old REVIEWED case must still create OTPR_As_ReviewedDoc_v1_4, the old EXITTED case OTPR_As_ExitedDoc_v1_4, and so on, and the default branch stays as it is.

I am keeping this purely about names. The conditions in the change-kind routine stay exactly as they are; v1_4 checks only credit_time for the uncredited kind, while v1_7 and v1_11 also check finish_time. Changing logic at the same time would mix a behaviour change into a rename. Beyond the shown converters, any other code that references the old member names (other converter versions, callers that pass a change kind in, tests) has to move to the new names in the same step, or the build breaks. I will search the solution for each old identifier.

Tests should fix the observable output, not the names. For each consignment state the change-kind routine should return the expected kind, and the factory should create the matching document class. A converted document with hand and automatic coefficients, hilo coefficients, tariff codes, a manual and an automatic schema, a sender, a recipient and a railway-owned payer should produce the same coeff_mode, coeff_type, iskl_mode, pr_sch, client type and payer type codes as before. Payer lookups by departure and arrival type should still find the same entries.